The OLE date conversion code works, but it is hard to read and maintain. The public conversion method takes a parameter called `a`. A local variable named as if it held ticks actually holds milliseconds. Other locals have opaque names like `remainder4DblDate` and `value1`. One offset constant has a misspelled, misleading name, and the constant initializers are cluttered with redundant casts. I'd like the names to say what the values really are and the noise removed. Every conversion result, including negative and pre-epoch dates and the error cases, must stay exactly the same.

The forward conversion, ToOADate, takes a DateTime and returns a double. A value with zero ticks becomes 0. A value under one day is treated as a time only and moved onto the epoch day. The method then subtracts DoubleDateOffset from the ticks and divides by TicksPerMillSec, giving a count of milliseconds from the epoch. It divides that count by MillSecPerDay. For negative counts with a nonzero remainder, it adjusts the count so the integer part counts backwards while the fraction stays positive. The reverse conversion mirrors that sign trick and then adds an offset expressed in milliseconds before scaling back to ticks.

The logic is fine. The names are what's wrong. The millisecond count lives in `dticks`, and a stray "//milleseconds" comment above it is the only hint of what it really holds. Anyone reading `dticks -= (timeValue * 2)` would think ticks and milliseconds are being mixed. The parameter `a` says nothing. `remainder4DblDate` and `value1` are the same idea, the remainder modulo MillSecPerDay, spelled two different ways. `DateOffsetOnTiksPerMillSec` is misspelled and reads like a rate, when it is the epoch offset measured in milliseconds. Its doc comment only makes sense once you know that.

I'm limiting this to renames and cast removal, with no restructuring. The existing comments already walk through concrete examples, such as noon giving 0.5 and 6:00 the day before the epoch giving -1.25. Keeping the arithmetic identical keeps those comments accurate. The parameter becomes `date` and the local becomes `milliseconds`, so the misspelled comment can go. Both remainder locals become `remainder`. The offset constant becomes DoubleDateOffsetInMillSec, which pairs visibly with DoubleDateOffset. I'll update the doc comment on DoubleDateOffset so it names the new constant and still states that the two must stay consistent.

The casts in the static readonly initializers are redundant. The Int64 fields take integer literals that either fit in int and widen implicitly, or are already long literals because they're too big for int. OADateMin and OADateMax take int literals that widen implicitly to Double, and -657435 and 2958466 convert exactly. No value changes. I'll leave the fields as static readonly and not make them const, since that isn't needed for readability.

The one visible risk is the public parameter name. Renaming `a` to `date` breaks any caller that passes it as a named argument, `a:`. I still need to search the solution for that. It is probably rare, but it has to be checked, not assumed. The constants and locals are private to this class, so renaming them should only touch this file. I'll also look for reflection or string references to the old names, though that's unlikely.

Tests should pin down that behavior is unchanged. Zero ticks should return 0. A time-only value under one day should land on the epoch day. Noon on the epoch day should give 0.5. 6:00 the day before the epoch should give -1.25. Values just inside and outside the valid range should still raise the same OverflowException. The reverse conversion should still reject inputs that end up negative with an ArgumentException. A round trip of several positive and negative dates through both methods should give the original values back. If those tests exist and pass both before and after the rename, the refactor is confirmed to be purely cosmetic.